The client controllers and interface files have piled up stale using directives. Some point at namespaces the code no longer uses, and some are written in relative, shortened forms. This creates compiler and analyzer noise and hides real dependencies. I want the imports trimmed to what each file actually needs, so the dependencies are readable and behaviour does not change.

In this controller file, several imports at the top look unused by the body. They are the IoC and IoC.Interface namespaces, Client.UI.Controllers, Client.UI.Forms, Service.DataControl and Resources. The file still pulls in the DevExpress grid and layout namespaces, the DataEntities namespace, and the Common.UI and Interface.BusinessLayer namespaces, including the static GuiSupport import. I plan to drop only the directives the code doesn't reference. Nothing else in the file needs to change, and I am not reordering anything.

The same cleanup goes across the sibling controllers and interface files. Where a file uses relative usings inside a file-scoped namespace, such as "Interface.BusinessLayer.Enum" or "Common.UI", I switch them to fully qualified Fentavex.TypicalManager paths. A couple of files gain explicit imports for sub-namespaces like Controllers.ModulesIO that they seem to rely on. The main risk is removing a namespace that only an extension method or attribute resolves through. The real check is that the solution still builds cleanly with no new unresolved symbols. There is no runtime behaviour to test.